The desktop side of the app has a connection object and a pipe to the device database, but no shared way to open, close, query or update that database. Each form would have to repeat that plumbing. Forms that track time also need common state: whether data has gone to time entry or the expense log, and a stopwatch (on, paused or stopped, with start/stop times and elapsed seconds). The application folder is found by slicing the executable path by hand in several places. It should come from the framework instead, so every path is built the same way.

Today the module declares `m_cnGlobal` and `m_pipe` but offers nothing that uses them. Any form that needs the device database has to build a `Dallerex.DesktopSqlCe.SqlCeConnection` itself, set the connection string, check its state and run its own commands. `gs_AppPath` is worked out with `Application.ExecutablePath.Substring(0, ...LastIndexOf("\"))`. The same expression appears in `frmMain` for the settings path and in the help handlers of `frmMain` and `FrmStartUp`.

For the path, `Application.StartupPath` already returns the executable's folder without a trailing separator, as the slicing does. Callers that append `"\BQCESQL.ini"` or `"\BillQuickCE2008.chm"` keep working unchanged. I am switching those other call sites in the same pass so no hand-sliced copy is left behind.

For the database, I want one lazily created connection that later calls reuse. I build it over `SqlCeDatabase(m_pipe)` only when `m_cnGlobal` is Nothing, and open it only if it is closed. A close request when no connection exists does nothing and still reports success. `m_ConnString` has to exist and be filled before the first open. I still need to check where it is declared and set.

On top of that go two thin helpers: one fills a DataTable and one runs a statement and returns the rows affected. The query helper catches errors, shows a message box and returns Nothing, so callers must test for Nothing before touching the table. It ignores the Boolean from the open call. If the open fails, that open call shows its own message, the fill then throws, and a second message follows. The non-query helper has no Try block, so exceptions reach the caller. Callers of it probably need their own handling, and I should look at where it gets used.

The shared state goes in as public module fields. `gbTmrSTATE` starts as "STOP", with "ON" and "PAUSE" as the other values, and `gtmrTempHrs` counts seconds even though the name suggests hours, so I note that in a comment. `gbTmrStartTime` and `gbTmrStopTime` hold the stopwatch times. `gs_StartTimeInMin` and `gs_EndTimeInMin` hold time strings. `SentToTE` and `SentToEL` are probably transfer flags for time entry and the expense log. The forms that drive the stopwatch and set these flags still need a look.

Tests should pin down several things:
- Opening twice reuses one open connection.
- Closing before any open returns True.
- A bad query returns Nothing rather than an empty table.
- A non-query returns the affected row count.
- `gs_AppPath` and the settings and help paths have no trailing separator and resolve to the executable's folder.
- `gbTmrSTATE` reads "STOP" at startup.